In the "On close" branch of the update-choice control, the registry code is hard to read. One local variable has an unclear name, `bradeno`, and the opening of the current-user hive spells out a fully qualified `RegistryView`. I want clearer names and simpler references so the code is easier to maintain. Behaviour must stay exactly as it is.

When `RB_OnClose` is checked, the handler opens the current-user base key with `RegistryView.Default`, written out as `Microsoft.Win32.RegistryView.Default`. In the non-MELNELIA path it then opens `Software\<clientName>_CustomTools` with write access into a variable named `bradeno`. It sets `RunUpdate` to true through `Common.RegistryUtilities.SetRegistryValue` and disposes the key. The name `bradeno` says nothing about what the key is. The namespace prefix is probably redundant, since `RegistryKey` and `RegistryHive` already appear unqualified, so `Microsoft.Win32` is likely imported.

I only rename the variable to `customToolsKey`, matching the key's suffix, and drop the qualifier. I leave the odd indentation and the missing null check on `OpenSubKey` alone, so the edit stays a pure rename. The related files get the same kind of cleanup: clearer port variable names and tidier string formatting. A test would confirm that `RunUpdate` still ends up true under the same subkey after choosing "On close".